The hook delegates for the projectile types name Unity types such as NetworkReader, NetworkWriter, Vector3 and Transform without a global:: prefix. RoR2 types in the same signatures already carry that prefix. Inside the hook namespaces, a bare "UnityEngine" can bind to the wrong namespace, so these signatures break or resolve wrongly once other hook namespaces exist. The CleaverProjectile hook delegates also need to stop being declared in this file. The projectile hooks should compile unambiguously and keep their current shapes, so mods that hook Boomerang and Dagger projectiles keep working.

In this file, the nested static classes declare orig_/hook_ delegate pairs for the projectile types. The RoR2 parts of each signature are fully qualified as global::RoR2.Projectile.BoomerangProjectile and so on. The Unity parts are written bare: UnityEngine.Networking.NetworkReader in BoomerangProjectile's OnDeserialize, NetworkWriter in OnSerialize, UnityEngine.Vector3 as the return of GetVector, and UnityEngine.Transform as the return of DaggerController's FindTarget. Name lookup inside a namespace walks outward. If any enclosing hook namespace contains something called UnityEngine, the bare name binds there first. The result is either a compile error or a delegate whose parameter type is not the real Unity type. That asymmetry is the cause, and the fix is to prefix those names with global:: so they match the RoR2 names beside them.

I considered a using alias or relying on using directives instead. Other hook files in this change already move to global::UnityEngine.Networking in their usings and fully qualify parameter types like global::RoR2.Interactor. Qualifying in place matches that direction and does not depend on what else is declared nearby. An alias would add one more name that could itself collide. The delegate shapes stay identical: the same parameter order, the same self-first convention, and the same bool return from OnSerialize. Only the spelling of the type changes.

The CleaverProjectile class comes out of this file entirely. That covers its ctor and cctor pairs, the UNet command pair (CallCmdDestroyAndCleanup, CmdDestroyAndCleanup and InvokeCmdCmdDestroyAndCleanup with its NetworkBehaviour/NetworkReader shape), the serialize pair, the Toggle routines and the rest. Other hook classes in this change become static partial. So I expect the Cleaver delegates are meant to be declared in one place only, and a second declaration here would collide. I still need to check that whatever declares On.RoR2.Projectile.CleaverProjectile elsewhere really carries every delegate mods depend on. That includes the static-shaped InvokeCmd delegate and orig_cctor, which has no self. The doc comments on those delegates explain contracts, such as reads in OnDeserialize mirroring OnSerialize and orig_cctor firing only once per type load. Those comments should survive wherever the delegates end up.

For edge cases, I want to confirm that nothing else in the file still spells UnityEngine without the prefix. The pieces of BoomerangProjectile and DaggerController that I'm not editing probably contain more Unity types, and leaving even one bare keeps the file fragile. I also have to keep the EditorBrowsable(Never) attributes on every delegate, so IntelliSense behaviour doesn't change for mod authors.

Beyond this file, the sibling hook files need the same treatment, and this change already covers several of them: TeleporterInteraction, LunarDetonatorPassiveAttachment and PauseStopController move to partial classes and qualified types. Any generator or template that emits these files should also produce global:: for Unity types. Otherwise the next regeneration reintroduces the bare names.

A test should compile the hook assembly alongside a deliberately declared namespace named UnityEngine somewhere under the hook root, and confirm the build still succeeds. It should then check by reflection that BoomerangProjectile's orig_OnDeserialize takes the real UnityEngine.Networking.NetworkReader. It should also check that orig_GetVector returns the real UnityEngine.Vector3 and that DaggerController's orig_FindTarget returns UnityEngine.Transform. Finally, it should assert that exactly one CleaverProjectile hook type exists and that it still exposes hook_InvokeCmdCmdDestroyAndCleanup and hook_cctor.